The in-app ad button manager reaches its own GameObject through a redundant `base.gameObject` qualifier in every property setter and in the icon-loading coroutine. That style clutters the class and differs from ordinary Unity code. The wanted outcome is tidier, idiomatic code that behaves exactly as it does now: the labels and the icon texture still update the same way.

The class derives from MonoBehaviour and never hides `gameObject`. So `base.gameObject` and plain `gameObject` resolve to the same inherited property. Each setter for the order, name and description stores the value in its backing field. It then writes it to a UILabel picked by index 0, 1 or 2 from `GetComponentsInChildren<UILabel>()`. Both branches of the icon coroutine fetch the texture with WWW, either from the local file under `Application.persistentDataPath` or from `iconURL`. They then assign it to the first UITexture found through `GetComponentInChildren`. The `base.` prefix adds noise and no meaning. This is a pure cleanup with no behaviour change.

I am dropping the qualifier at each of these five places rather than adding a helper or caching the components. Caching would change when the children are looked up, which goes beyond a cleanup. The label indexing depends on child order and fails if fewer than three UILabels exist, and the icon handling has no null check. Those stay as they are and deserve a separate look. The one real risk is a member called `gameObject` declared in this class, which would change what the bare name resolves to. I still need to check the rest of the file for that. A test should pin down that setting Order, Name and Description updates labels 0, 1 and 2, and that the icon ends up on the child UITexture from both the cached and the downloaded path.